Unheated rooms currently get almost no standard property sets in the IFC output: only occupancy and what comes before it. They should still receive the design ("Auslegung") set and the later sets like any other room. Only the heat-load set should stay limited to heated rooms.

Right now the method that builds the standard sets for a room returns early with `if (!r.Beheizt) return aus;` just after the BELEGUNG set. The intent, per the comment "Lasten: nur für beheizte Räume", is to skip the load set for unheated rooms. But that early return also cuts off the Auslegung block built in `aus1` and everything after it. So unheated rooms silently lose design data that has nothing to do with internal loads. That is the bug.

I want to keep the rule narrow rather than restructure the method. The load list (persons, heat per person, equipment from `GeraeteWm2` times `FlaecheM2`) can still be built for every room. Only the `Hinzu(aus, LAST, last)` call gets gated on `r.Beheizt`. Building a list that is then thrown away is cheap, and it keeps the flow linear. I could wrap the whole load block in an if instead, but that nests more code for no real gain. The comment stays accurate. The later sections probably need no change, though I should check that none of them assumed unheated rooms never reach them. A test should pin two things. An unheated room yields BELEGUNG and Auslegung but no LAST. A heated room's output is unchanged.